When a spin wins coins, the win panel's short prize line should read the prize in the art's own wording, with the amount filled into the art's plural phrase (for example "500 COINS"), and the short status animation should play. This needs a test that fixes the behaviour so the prize text matches what the scene's art holds rather than some other format.

The test class already drives a spin through the fake server: it stores a state and a spin response, resolves the root view context from `IModulesOrchestrator`, opens the view, taps `spinBtn` and waits on `PlayTheReelsAnimation`. What is not pinned is what lands in `_numPrizeValueShort` once a prize with `skuId` 0 and an amount of 500 comes back. My reading is that the view should take the phrase held by `_skuId_Unknown_pluralForm` (a "{0} COINS" style template) and format the amount into it. I need to check the view code to confirm it does this, and doesn't use a hard-coded string.

I set the template text myself on the host thread rather than relying on whatever the scene ships with. That way the test states the contract, with art words in and the amount substituted, and isn't tied to the asset copy. The spin uses three CoinSmall icons with the win on line 1 and zero remaining spins. I wait up to 30000 ms for the reels animation and for `_winPanel` to reach "play". Then I assert the text equals "500 COINS" and that `_winShortStatus` is in "play", so the short panel is the one shown.